When a customer uploads a PDF, opens its options from the library, types a Reference into a shop-defined additional text field and orders it, the reference is lost as soon as they open that document's options again. The field comes back empty, so anyone checking or changing an order has to type the reference again, or may not notice it has gone. Whatever was typed into a document's additional fields should still be there, filled in, whenever its options page is opened again. A regression test should cover this for a Reference field on an uploaded PDF.

Today the options page loads the product parts from XML. Then, when it is not editing a job ticket and `DocumentId` is not empty, it opens a `SkylineEntities` context, finds every `DocumentAdditionalFields` row for the document, removes them all and saves. Only after that does it call `CreateAdditionalFields(editJobTicket)`. So a plain GET of the options page for a library document destroys the stored additional-field answers before the controls are built. The customer's reference is saved when they press Next, but the next visit deletes it, and the field renders empty.

The data belongs to the document, and the page wipes it just because someone looks at it. Perhaps the clearing was meant to give a fresh order a clean slate. But when a document id is already set, there is real saved input behind it, and dropping it on load is the bug. I could make the deletion narrower, for example only on postback or only when no rows match the current assignments. That keeps a destructive step in the load path, though, and I can't name a case that needs it. The simplest correct fix is to stop clearing at all and let `CreateAdditionalFields` build the controls with the stored values still there.

I still need to check two things in `CreateAdditionalFields` and the save path. First, on the non-edit path, does it actually read `DocumentAdditionalFields` to prefill the textbox? If it doesn't, removing the delete alone won't make the value appear. Second, does saving update or replace existing rows for the document rather than insert new ones? Before this, the delete-on-load probably hid any duplication. A document with no stored rows behaves as before. If a stored value is stale, the customer can overwrite it.

For the test I need a shop where the Leaflet actually asks for a reference. The shop helper gets a setup that opens the portal with `AdditionalFields.Visible|true`. It then adds a textbox `AdditionalField` with `ControlId` 31 and label Reference, plus an `AdditionalFieldAssignment` tying it to the Leaflet product with display order 1. The existing ordering flow in `OrderUploadedPdf` does everything I need up to the options POST: register, upload a three-page PDF, open the options from the library tile, and submit a date of 2027-01-15 and 4 copies. I'll pull that into a shared helper. It takes an optional reference, posts the `AdditionalField31` value only when a reference is given, and returns the user, the cookie and the options-page query. `OrderUploadedPdf` then fetches basket.aspx itself. The pricing and payment tests pass a null reference, so the fields they post stay the same as today.

The new test orders as a new visitor with reference PO-42. It still asserts the redirect to /basket.aspx. Then it sends a GET to ChooseOptions.aspx with the same query and cookie, and asserts that the body contains an input whose value is PO-42 and whose name ends in AdditionalField31. The regex expects the value attribute before the name. That depends on how the textbox renders, so I'll check it against real output before trusting a failure.

What the test pins down is persistence across a reopen. The answer typed into an additional field must survive a later visit to the options page that is not a job-ticket edit.